There is no way to copy the selected sales slip from the slip list into a new slip of a different type. Users have to re-enter the data by hand. Choosing a copy command from the menu should open a new slip of the target type, pre-filled with the selected slip's contents.

The list form already keeps `dupinfo`, which is indexed by `trdkbn` and `tskkbn` and gives up to two copy targets per slip kind. There are also `duplicateMenuItem2` and a sibling menu item, but nothing actually performs the copy. My plan is one click handler shared by both items. It picks target index 0 when the sender is `duplicateMenuItem2` and index 1 otherwise. If the target entry is null, or no record is selected, it returns quietly, because some slip kinds probably have only one target or none.

For the copy itself, I put a clone of `SelectedRecord` into `MyApplication.ClipHanbaiRec` and then call `ShowDenpyoForm` on the MDI parent with the target's `tskkbn`/`trdkbn`. I clone the record so the new slip cannot change the list's row. The receiving slip form probably picks up the clip in its EditMode 3 (Clip), and that still needs a check. Both menu items' Click events still have to be wired to this handler. A test should check that the target type matches `dupinfo`, that the fields are copied, and that the original record is unchanged.